When the login server picker is closed and opened again, its first server tab is not shown as selected, although the tabs and server list are refilled. Each time the picker opens, the first tab should show as selected again. Players should always see which tab the server list belongs to.

In UISelectServer, the tab reset clears firstTabItem so that the next tab update selects the first tab again. It then clears the left list. It does not clear selectTabItem, so that reference still points at the tab chosen during the earlier opening. My reading is that the selection logic probably compares against selectTabItem, or treats a non-null value as "already selected", and so never marks the fresh first tab's SPT_Selected child. I still need to confirm that in the select method. Clearing selectTabItem next to firstTabItem puts both in the same state as a first opening. I prefer that to adding special cases in the select path.

The test builds the StartScene UI and adds two server entries to UserInfoManager. It instantiates the LoginUI/UISelectServer prefab with the component attached, then opens and closes the picker twice. On each opening it runs the loop for a few frames. It then checks that the first UIServerTabItem has SPT_Selected active and that exactly two UIServerItems exist, so the list does not double on reopen. At the end it clears UserInfoManager data so later tests are not affected.